Setting the auto-vent pressure over NNG with a sealed-gauge pressure type stores the wrong value whenever the request is in a unit other than kPa. The 100 offset is taken off in the request's own unit, not in kPa. Sealed-gauge vent pressures should come out correct in every unit so the controller vents at the intended pressure.

Right now SetVentPressure takes model.VentPressureValue as it arrives, subtracts 100 when PType is SealedGauge, and only then runs PressureUnit.ConverttoKPa with the unit looked up from model.UnitId. The 100 is meant as kPa, so a request in another unit gets the wrong amount removed. The comment even documents this. The fix is to convert to kPa first, subtract 100 from the kPa value, and assign the result straight to option.AutoVentPressurekPa. I won't try to turn 100 kPa into the request's unit, because that adds a second conversion and more room for error. The comment needs rewriting to say the offset is now counted in kPa.

For kPa requests the result is the same as before. Non-sealed types are untouched. If GetUnitById doesn't resolve to a PressureUnit, the cast gives null; what ConverttoKPa does then is worth a look, though that behavior hasn't changed. A test should send a sealed-gauge request in a non-kPa unit and check the stored kPa value.